Two gaps in the guild territory and ranking screens. When a player buys a priced territory that their own guild already holds and confirms with Yes, nothing useful happens. They should get the chat message "Your guild already holds that territory." instead of a purchase going through or silently failing. Separately, inspecting a character from the ranking board works for the seeded leaders, but a character who is in game right now should be shown with what it is wearing at that moment. The client tests should cover both, and the territory fixture data needs updating to match.

The client test drives the territory dialog page by page and clicks rows. An unpriced row (Dark Cave 3) raises no message box, and a priced row from another guild (Serpent Valley, owned by Wolves, 180000) asks and then buys. Nothing covers the case where the clicked territory already belongs to the buyer's guild. Bichon Province is such a row in the fixture. Today the server probably doesn't treat "buyer already owns it" as its own rejection, so the player gets no clear feedback. I want the server to refuse that purchase and send "Your guild already holds that territory." to chat. The test clicks the row, confirms with YesButton, and waits on ChatDialog.History for that exact text.

The second page's Prairie Island row (shown as Prajna after the name replace) changes its contesting guild and leader from Crimson/Ardent to Ravens/Oren. I'm probably reshaping the seeded territory data while adding the self-owned case, and the expected row has to follow. I need to check the seed so that Crimson/Ardent no longer conflicts with the guild that owns Bichon.

For the ranking board, inspecting row 0 already shows Ardent with stored gear (Dragon Sword, Dragon Armour, Bright Helmet). A character that is logged in should be inspected with its live equipment rather than a stored snapshot, which is probably missing or stale for new characters. The test switches the board with ExpButton, finds the row whose NameLabel is "Climber", and clicks it. It first waits until CMain.Time passes GameScene.InspectTime, because inspects are throttled and the earlier inspect would otherwise block the second request. It then waits for the dialog's last label to start with "Climber" and asserts it ends with Sword and Leather_Armour. The underscore spelling is whatever the item name is, and I keep it as is.

The server's ranking inspect path needs to look up an online player and read its equipped items, falling back to stored data for offline characters. The test pins down the online path through the text ending, without fixing the class/level header, and the ordering relies on the throttle wait.